In the reference-following code, the local that holds the selected tree node's tag is named as if it were a copy of the reference string `strRef`. Sitting right beside `strRef`, this invites mix-ups when reading or changing the navigation history logic. The name should say what the value is, with behaviour unchanged.

Before following a reference, the code saves three values: `strCurrentAddress` into `strCurrentAddressB`, `nodAimInstance` into `nodAimInstanceB`, and `treeEnt.SelectedNode.Tag.ToString()` into `strRefB`. After resolving, it appends them to `alHistory` as one "|"-separated entry so Back can restore the state. The trouble is that `strRefB` reads like a backup of `strRef`, and the very next line tests `strRef` for a '#'. It is really the selected node's tag, not the reference. Someone could easily "fix" the history entry to use `strRef`, or assume the two are the same.

I'm renaming it to `strTagB`, which matches the B-suffix pattern of the other saved values and names its source. I'm not changing what gets stored. Whatever reads the third field of a history entry probably expects a tag, but that still needs a look.

The variable is used only in its declaration and the `alHistory.Add` call, so nothing else needs to change. A check should confirm that the history entry string is identical before and after, and that Back still restores the same node.